Saving in this report control misreports and overreaches. Save for PDA re-saves every tab even when nothing changed. It still saves the daily plan after a tab fails to save or throws, and it always shows "Данные успешно сохранены", even after an error box. A failed sheet save in the unsaved-data prompt lets the caller carry on as if it worked. Before settings change, the "save first" prompt does not save this control's own data. Populating the tab combo with no items crashes instead of being ignored. Saving should stop on failure and report success only when it really succeeded.

In the Save for PDA handler, each BaseTab in tabManager.TabPages gets SaveChanges() whether or not it was modified, and the return value is discarded. An exception ends the loop and shows an error box, but then execution falls through. It reads setForm.ReportDate and SupervisorId and saves the daily plan. Even if that step's catch shows an error, the success message still appears. The intent is to save only tabs with DataModified set and to treat a false result the same as an exception. I'll keep a saved flag that either case clears, return before the daily plan step if it is false, and return from that step's catch so the success message shows only when everything worked. A failed tab does not stop the loop, but an exception still does, and either one blocks the plan.

In the unsaved-data method, sheet.SaveChanges() showing DataSaved on true and otherwise moving on means a failed save looks like consent to continue. Returning false on the else branch matches how the Cancel path already aborts. I should check that callers treat false as "don't proceed".

In the settings handler, the Yes branch calls ReportControl.SaveUnsavedData() rather than this control's own SaveUnsavedData(). That is probably the wrong object, because the prompt is about this control's unsaved data. Calling the local method makes it save what the user was asked about. It also picks up the new failure return.

The tab combo code does Items[0] inside a try that catches IndexOutOfRangeException. The comment already notes that an empty list throws ArgumentOutOfRangeException, which slips past. Catching ArgumentOutOfRangeException is the narrow fix. A broader catch would hide real faults.

Tests should pin down these cases. When no tab is modified, no tab SaveChanges runs. When one modified tab returns false, the daily plan is not saved and no success message appears, while the other tabs still get their attempt. A thrown exception behaves the same way. A daily-plan exception suppresses the message. A failed sheet save makes the unsaved-data method return false. An empty tab combo does not throw.